The arena and championship matching tests each open with the same three lines to stand up a second player. They open a PvP socket, create a room with deck 0 and enter it. Only the activity IDs differ: 110202/110301 for the arena and 191002/191101 for the championship. That duplication makes the tests harder to read and means any change to how the opponent is prepared has to be made twice. I want that setup expressed once in the test class and reused by both tests, with each test behaving exactly as it does now.

In MatchingTests, the arena random-match test and the championship test each build an opponent the same way. Each calls Other(heard, SOCKET_INDEX_TYPE.FOR_PVP) to get a SocketSystem. Each then uses Ask to send a make-room activity with deckNum 0, reads roomId from the reply with GetInt("roomId", 0), and sends an entry activity carrying that roomId. The only differences are the two activity IDs. The local variables other and otherRoom are not used afterward in the lines I'm changing, so probably nothing downstream in either test needs them. I should check the rest of each test body before dropping them.

I'll add an internal static helper next to Other and Ask. It takes heard and the two activity IDs, and it does the open, make and enter sequence itself. It returns nothing, because neither test needs the socket or the room id afterward. I considered returning the SocketSystem in case a later test wants to drive the opponent. That would be speculative, so I'll keep the signature minimal and widen it if a caller ever needs it. I'm making it internal rather than private to match how Ask and Other are exposed, so other test classes can probably use it too.

The behaviour must stay identical. The socket type stays FOR_PVP, the deck number stays 0, and the fallback roomId stays 0 when the reply lacks one. The order of calls relative to the UI taps in each test also doesn't change: the opponent is still fully entered before the game's taps start. That matters, because the game's matching needs a waiting room to pair with. I'll put a summary comment on the helper naming both ID pairs, so the arena and championship meanings are clear at the definition.

No production code changes, and no new test is needed. The existing arena test should still reach ScreenBattle within its 30000 ms wait. The championship test should still reach OpeningStatus.Finish. Both passing unchanged is the check that the extracted helper reproduces the old setup exactly.